The self-update script can fail when the install folder or temp path contains non-ASCII characters, such as a Korean user name. The batch file is written with UTF-8 paths, but cmd misreads them. Paths like these should work so updates copy and restart reliably.

Updater writes a temporary script, CylarioCallPop_update.cmd, into the temp path. The script waits until no Cylario.CallPop.exe process remains, then copies the new files, restarts the app and deletes itself. File.WriteAllText with no encoding argument writes UTF-8, and the script already holds a Korean rem line. It also embeds the install and temp paths, which can hold non-ASCII text. cmd reads a script in the console code page, which on a Korean system is probably not UTF-8. So those bytes come out garbled, and the copy or restart can then target a path that does not exist.

I could write the file in the console's code page, but that depends on the machine's locale and may not cover every character. It is simpler to put chcp 65001 >nul right after @echo off, so cmd reads every following line as UTF-8. The >nul hides the "Active code page" message. The rem line only has to survive being read at all, since it is a comment. I also want to update the comment to say why the chcp line is there. A useful test runs the script against a folder with Hangul in its name and checks that the files get copied there, though this probably needs to run on Windows by hand.